The export form's partial class files have fallen out of step with the rest of the project. This file still uses the old names for the block data type, the error-logging call, the journal action kind and the selected-element property. It also repeats the class-level COM-visibility, designer-generated and permission attributes that other parts of the form carry too. The form should build cleanly again against the current names. Block styling, locking, array and cell commands must keep working as before: same journal entries, same localized error messages, same early exits when nothing usable is selected.

Each command handler in this part of the form does the same thing. It pulls a block with `Document.GetCurrentBlock` or `Document.FindBlockDataById`, typed as `BlockEntry`. It bails out if that is `Nothing`, locked, or invisible for Outlook. Then it applies a style through `ApplyStyle`, writes a journal entry with `AppUtilities.ActionKind.StyleElementChange`, and calls `Document.FinishAction`. On failure it calls `UndoRedo.Redo()` and reports through `AppUtilities.AddWarning`. Two handlers read the selection from `Document.SelectedBlockId`. The file also puts `ComVisible(True)`, `DesignerGenerated` and a FullTrust `PermissionSet` demand on its `Partial Friend Class MelroliaExportForm` declaration.

The problem is drift. The sibling partials of the same class already use `Document.SelectedElementId` and are moving to `HtmlBlock`, `AppUtilities.LogError` and `AppUtilities.CommandKind`, and they are dropping their own copies of those three attributes. This file still names the old symbols, so it won't compile against the updated model. VB merges attributes from every partial declaration onto one class, so repeating single-use attributes across several parts probably causes duplicate-attribute errors. Where those attributes should end up, if anywhere, still needs a look at the remaining declarations of the form.

I'm renaming at every call site rather than adding a shim, such as a `BlockEntry` alias or an `AddWarning` wrapper that forwards to `LogError`. A shim would leave two names for the same thing and keep this file different from its siblings. The siblings' error-logging calls pass the same four arguments (exception, localized text, empty string, `False`), so each catch block keeps its exact arguments, including the localized string ids. Likewise `AddJournalEntry` keeps its description strings and only the enum qualifier changes, from `ActionKind` to `CommandKind`. `StyleElementChange` stays the member used.

Some details need checking rather than assuming. `GetCurrentBlock` and `FindBlockDataById` must return `HtmlBlock`, or something assignable to it. The handlers read `LockStyles`, `isInvisibleForOutlook`, `StyleBlock.ID`, `BorderStyleBlock` and `Id` off the block, so all of those have to exist on `HtmlBlock` under the same names. `SelectedElementId` must still return `String.Empty` when nothing is selected, because one handler compares against `String.Empty` and exits. The cell handler calls `StartsWith` on the value directly, so it depends on that property never returning `Nothing`. The attribute removal leaves `Imports System.Runtime.InteropServices` and `System.Security.Permissions` in place. They may now be unused here, which is harmless but worth a glance.

Beyond this file, every other partial of the form and any other caller of the old names has to move in the same step, or the build stays broken. The plugin host interface, the document host and the `AppUtilities` module must already expose the new names. Nothing in these handlers changes their control flow: the finally blocks still reset the cursor or hide the lightbox with `SetLightboxVisible(False, True, 0UI)`, and `AddBlocksWithWidthCheck(images)` and `UpdateMenuState()` still run where they did.

For verification, the first bar is that the whole project compiles with no duplicate-attribute or unresolved-symbol errors. After that, a test should pin down a few behaviours. Changing a block's style still records a `StyleElementChange` journal entry with the same description. A forced exception in a handler still goes through the logger with the original localized message id. The lock, invisible-for-Outlook and empty-selection guards still return without touching the document. The cell handler still ignores selections whose id doesn't carry the cell prefix.